Invoice creation has three problems. When a related product's price is taken from the accounting system and is meant to come out of the main item's price, that price is still added to the credit (nesiyeh) amount, so the same quantity is counted twice. The invoice time uses a 12-hour clock, so morning and afternoon times look the same. Logged errors drop the exception details. Credit totals, timestamps and diagnostics should all be correct.

In the invoice service, the related-product branch adds buyPrice * item.Few to nesiyeh whenever getPriceFromAccountingSystem is set. The comment on that line already says this counts the quantity a second time, after the main item's price was counted. That only holds when decreasePricePerEveryProductKey is on, meaning the related line is taken out of the main item. When it is off, the related line is a separate charge and should still add its own price. So I'll add !decreasePricePerEveryProductKey to the condition rather than dropping the addition altogether, and rewrite the comment to match. A test should cover both flag combinations with getPriceFromAccountingSystem on and compare the resulting nesiyeh.

The Time field uses "hh", which gives 3 PM as 03. I'll switch it to "HH", as the quote service and the workflow ID strings are also being switched. Those ID strings come from yyMMddhhmmssffff, so morning and afternoon times produce the same digits; "HH" removes that. In the catch block, LogError(ex.Message, ex) passes the exception as a format argument, not as the exception. I'll use LogError(ex, ex.Message) so the stack trace is logged. The error is still swallowed and an empty list is returned.